Three helpers in the extension methods misbehave. DSODB cannot find mixed-case properties: a key like "@userId" fails to match a property named UserId. ReduceText can leave double spaces, or a leading or trailing space, where punctuation stood between words. IsValidPath assumes every path starts with a two-character drive such as "C:", so Unix paths and a bare root are judged wrongly or make it throw. All three should give the right answer on any platform and for any key casing.

DSODB strips '@' from each key and passes it through Capitalize. That lowercases everything after the first letter, so "@userId" becomes "Userid", and GetProperty finds nothing for a property named UserId. Rewriting Capitalize would affect its other callers. A narrower fix is to keep the call and have GetProperty ignore case. That requires spelling out Public, Instance and Static alongside IgnoreCase, and importing System.Reflection. The dictionary is keyed by pi.Name, so the result still carries the real property name. A test should check that "@userId" and "name" on an anonymous object produce keys UserId and Name with the right values.

ReduceText collapses repeated spaces and trims first, and only then strips punctuation. Any space on either side of a removed mark survives, so "a , b" comes out with two spaces, and leading punctuation can leave a leading space. Stripping punctuation first, then trimming and collapsing, fixes all of these. The diacritic removal and lowercasing that follow stay in place.

IsValidPath always removes the first two characters, which only fits a drive letter. On Unix it cuts into "/tmp", and for "/" alone Remove throws because the string is shorter than two characters. Removing the length of Path.GetPathRoot(p) handles "C:\", "/" and probably UNC roots too. A bare root then leaves an empty string, the RemoveEmptyEntries split yields nothing, and All returns true. Tests should assert that the root of the temp directory is valid, and that the root followed by a name longer than MaxFilenameLength is not.